The Sui8100 SONET/SDH code still carries old development-tracking comments, such as "Step 2 :: V2 columns headers" markers and notes tied to tracker tickets. These no longer say anything about how the code works and clutter it. Strip them without changing any behaviour.

In this class, the m_columnHeaderStrings and m_rowHeaderStrings fields sit between "Step 2 :: V2 columns headers" and "End step 2" markers. The ColumnHeaderStringList property has a "step 2 of V2" comment above it. These read like phase notes from an earlier piece of work. They explain nothing about what the header lists hold or how they are used. The same cleanup is happening in the sibling files in this namespace. There, a DDTS reference in the concatenated-mode connector naming goes away, and the catch-block comments lose their Bugzilla prefix but keep their description of the undefined-decimal crash.

I delete the comments outright rather than rewrite them as real documentation, because the field and property names already say what they hold. Only comments change. The field declarations, their ArrayList initialisers, the NumerotationDirection default and the property body stay as they are. A normal build is enough to check it, and existing tests should pass unchanged.